When the WinLUE menu opens the LIRA export dialog for a .clr section, the profile thickness is unknown and is passed as NaN. The preset kilometre fields are then computed from NaN, so they come out wrong or initialisation fails. For such a section the kilometre should fall back to the mid station, and the empty required header fields should still be marked as missing before the user starts typing.

Today `InitializeData` sets the kilometre fields from `internalProfileMidStation - halfProfileThickness`. It does this both in the call to `sectionTrack.TryEvaluateAtInternalStation` and in the no-track branch, where it builds `new Station(...)`. For a .clr section the thickness is NaN, so the station is NaN. `StationDe.GetModulo100Parts` then probably throws or fills in meaningless values. An unknown thickness should simply mean no offset. I will route both uses through one helper, `GetHalfThicknessSafe()`, that yields zero in that case. That is better than guarding at the menu handler, since the dialog owns this computation and both branches need the same fallback. I will also update the comment to say that an unknown thickness gives the mid station.

The `errorProvider.BlinkRate = 0` assignments in the panels' designer code look redundant next to `BlinkStyle = ErrorBlinkStyle.NeverBlink`, so I will drop them. A test should copy the menu handler's sequence: no polylines or points, mid station 1234.5, NaN thickness, no track, then `ShowValidationErrors()`. It should check that `IsComplete` is false, that the kilometre reads 1.2 / 34.5, and that `tbStrecke` carries "Eingabe erforderlich." on the panel's private `errorProvider`. The test reaches those two private fields through reflection, and it has to run on the UI thread.